Several test classes (infection, nursing, records, config, writ tests) each carry their own private copy of the same helper that runs a SQL query and returns the first table. The duplication is noise and invites drift. The tests should read back database state through one shared test-database helper instead, with unchanged assertions.

In InfectionTests there is a private static Query(string sql) that calls OracleDataAccess.ExecuteDataSet(sql).Tables[0]. NursingTests, RecordsTests and ConfigTests have the same method. A writ test class has it too, under the name Rows. InfectionTests calls it once, to check that UpdateYG_YNGRDJ persisted GRKYCD = "高". The tests already go through TestDb for setup, using TestDb.Run for inserts and TestDb.SignIn. The natural home for a read-back helper is therefore a TestDb.Query that returns a DataTable, not a shared base class or yet another local copy.

I'll delete the local helper and point the single call site at TestDb.Query. The assertion text stays identical, still indexing Rows[0][0], so behaviour is the same as long as TestDb.Query returns Tables[0] exactly as the old helper did. The same swap has to happen in the sibling test classes, including renaming the Rows calls. Afterwards the System.Data using may be unused in some files, and I need to check that. There is no new behaviour to test. The existing tests passing unchanged is the check.